The printer object cannot change its handle state. It cannot drop its handle, and it cannot open a lightweight information context for queries or a full device context for drawing. Its canvas is therefore never kept in step with the handle. The printer also does not say which features the current device mode offers, and portrait and landscape have no mapping to device-mode orientation values. The printer should open and release the right kind of handle on demand, keep its canvas pointing at it, and report orientation, copies and collation support. Without this, querying and printing cannot work.

The printer class already tracks a State and a DC, and it has CheckPrinting and an error helper. Nothing moves it between psNoHandle, psHandleIC and psHandleDC, so whatever needs a handle has nothing to call. I'll write one transition routine. When the requested state equals the current one, it does nothing. Dropping to psNoHandle first calls CheckPrinting(false), so a handle can't vanish mid-job. It then detaches the canvas by setting its Handle to 0, deletes the DC and zeroes it. Asking for an IC while a DC is already held returns early, because a full DC answers every query an IC would. Moving to a DC detaches the canvas and deletes any existing DC before opening a new one.

For any state other than psNoHandle, the routine looks up the PrinterDevice in Printers at PrinterIndex. It calls CreateIC or CreateDC with the device's Driver and Device names and the current DeviceMode. A zero result raises through RaiseError with the SInvalidPrinter resource string. On success the canvas, if one exists, gets the new handle, and State is updated last. That order means a failed open leaves State unchanged.

I'm keeping both handle kinds instead of always creating a DC. An IC is cheaper and is all that metric queries need, and the early return keeps the upgrade one-way. One edge case probably needs a look. If PrinterIndex points at an entry that isn't a PrinterDevice, the `as` cast yields null and the call fails before the DC check runs. I'll need to confirm the printer list always stores that type.

The capabilities helper takes the device mode's dmFields value. It clears FCapabilities and sets pcOrientation, pcCopies and pcCollation from the DM_ORIENTATION (0x1), DM_COPIES (0x100) and DM_COLLATE (0x8000) bits. Alongside it, a small static table maps TPrinterOrientation to DMORIENT_PORTRAIT (1) and DMORIENT_LANDSCAPE (2). The orientation getter and setter still need to use that table, and callers that build device modes need to feed dmFields into the helper.

Tests should pin down these points:
- Requesting psHandleIC while holding a DC leaves the DC untouched.
- psNoHandle clears both the canvas handle and DC, and raises while printing.
- A failed CreateDC raises and leaves State as it was.
- Each dmFields bit sets exactly its matching capability.
- The orientation table gives 1 for portrait and 2 for landscape.